The endnote collection gets its separator bodies, its ID lookup and its ID allocation from the document's general internal object. That object is not specific to endnotes, so endnote state is not clearly kept apart from footnotes and comments. I want the collection to take all of this from the document's endnote-specific state instead. That covers the separator, continuation separator and continuation notice bodies, the ID map behind the indexer and Contains, and new IDs. Public behaviour must stay the same.

Today every endnote-related access in this collection goes through `Range.Document.Internal`. The three separator getters call `initializeSeparators` with the matching `BodyType` and then read `SeparatorBody`, `ContinuationSeparatorBody` or `ContinuationNoticeBody` from it. The ID indexer and `Contains` use `NotesById`, and `getID` calls `NextId()`. Nothing about that object ties it to endnotes, so it is unclear which store these bodies and IDs belong to. The other document-level accessors are being split per note kind as well: comment, footnote and endnote stores in the image and named-value lookups, and `HasEndnotes` and `HasFootnotes` in the settings. So this collection should point at the document's endnote store for every one of these reads.

I am only changing the member each call resolves through. I am not reshaping the logic around it. `initializeSeparators` still creates a separator body on first access, so none of the getters hand back a null body. The indexer still lets a `KeyNotFoundException` come straight out of the dictionary for an unknown ID, before any enumeration. `Contains` still does its cheap key check first. Both still confirm the match against an endnote inside this range, because an ID in the map can still belong to something else. The code's own comment names footnotes and separator notes as possibilities. I keep that second check and do not assume the per-kind store makes it unnecessary.

The endnote store has to expose the same members with the same meaning: the three separator bodies, `NotesById` and `NextId`. That needs a look across the project. Tests should check the following. Each separator getter returns a non-null body on a fresh document and returns the same body on a second access. Newly added endnotes get distinct IDs. The indexer throws `KeyNotFoundException` for an unknown ID. `Contains` returns false for an unknown ID and for a footnote's ID, and true for an endnote in the range.